The invoice list does not show when each invoice was issued; only the expiry date is available to the view. Users need to see the invoice date as well. Separately, downloading a PDF on Android pushes users into the app settings screen before the storage permission prompt even appears, which is confusing.

When the view model maps each invoice into its display item, it fills in the expiry fields, OCR, PDF availability and status, but not the invoice's own date. So the UI has nothing to bind an issue date to. I'll format invoice.InvoiceDate with the same "yyyy-MM-dd" pattern used for ExpiryDate so the two read consistently. The display item probably needs an InvoiceDate property, and the view needs a binding for it; both still need a look.

In the PDF path, when CheckStatusAsync for StorageWrite is not Granted, the code calls ISettingsService.OpenSettings and then RequestAsync. Opening settings first sends the user away before the system dialog can ask. I'll drop that call and just request the permission. A fallback to settings after a denial could come later but isn't part of this. Tests should check that the mapped item carries the formatted invoice date, and that a non-granted status leads straight to the permission request without opening settings.